Several helpers in the terminal emulation module have names that don't match what they do. In the printing path, the call that picks a cell's font is named as if it resolved colors. The call that opens the printer device context is named as if it loaded a font resource. That misleads anyone reading or debugging print output. Rename them to describe their real behavior, with no change in behavior.

In the print routine, each cell goes through ResolveColorPair(state, alternate, cell, cell, &width, &height, dc). That call sets up the font in the DC and reports the glyph width and height. The separate ApplyCellColors call is what handles colors. So SelectCellFont is the accurate name. Likewise, LoadFontResource(state, device, driver) creates a device context from the device and driver names and stores it at offset 1268. It returns 1 only for a nonzero context, which is why its result gates StartDocNative on that stored DC. CreatePrinterDc says that plainly.

This is a pure rename, part of a wider cleanup that also renames the CPowerVt wrappers and AddScrollOffset. The bodies stay untouched, so offsets and return conventions don't move. I still need to update the declarations and check that no other callers use the old names. No new behavior needs a test. Building the project and confirming that print output stays the same is enough.